The comment above the K-factor retry loop has uneven line lengths. One line runs far past the width the surrounding comments keep. It describes three attempts and should read cleanly in the editor without horizontal scrolling, with no change to what it says or to behaviour.

The loop over deneme tries the K-factor up to three ways and stops once the read-back value is within 0.00005. Attempt 0 edits an existing custom bend allowance and is skipped if there is none. Attempt 1 sets type and K-factor on the feature. Attempt 2 builds a new custom bend allowance. The comment above it says all this, but the line ending "is skipped when it has none. Attempt 1 sets the type and K-factor on the feature" is much longer than its neighbours. The text after it is wrapped at the normal width. This looks like an insertion that was never re-flowed.

I only re-wrap the tail of the comment to the same width as the lines before it, keeping every word in order. The loop and the SheetMetalFeatureData re-read are untouched, so nothing needs testing beyond the build. The companion indentation fixes in the argument loops elsewhere follow the same spirit of layout-only cleanup.